In the team battle selection screen, two methods are hard to follow because their locals have meaningless names. In OnChangePushState the two singletons are held as instance1 and instance2, and the group's push flag is held as num. In the stamina check, the BP cost is also held as num. Readers have to trace each assignment back to learn what the variable holds, which makes the push-notification flow and the BP cost check easy to misread. The locals should carry descriptive names, and behaviour must stay exactly the same.

In OnChangePushState, instance1 holds TSingleton<GameMgr>.instance and instance2 holds TSingleton<TeamBtMgr>.instance. The method returns early when mbossList is null or empty. It then reads IsPush from the row at mbossGrpSelect and stores it as the int num, either 1 or 0. If num is non-zero or PushOptionInfo.enable_flag is non-zero, it calls TeamBattleScheduleUpdateSend. Otherwise it falls into a branch that repeats the same check before opening m_push_set_window. Further down, in the stamina path, num is the BP cost: bp_use_half when the mode is not SOLO, and bp_use when it is. That value is compared against bp_max, which shows the error dialog, and then against bp.

Nothing is functionally wrong. The trouble is that num means two unrelated things in the same class, and instance1 and instance2 say nothing about which manager they are. I'll rename them to gameMgr and teamBtMgr, call the push flag isPush, and call the cost bpCost. These names match what the existing comments already describe, so the comments stay accurate without edits.

I could have gone further. One option is to make isPush a bool, since it is only ever compared against zero. Another is to drop the duplicated condition in the else branch, whose return the comment already says is never taken. I'm leaving both alone. Changing the type or removing the dead check would change the shape of the control flow, and this change should be a pure rename that is trivially reviewable. Those cleanups can follow separately. Likewise the stamina block keeps calling TSingleton<TeamBtMgr>.instance and TSingleton<GameMgr>.instance inline rather than hoisting them into locals. Only the ambiguous local gets a name.

The edge cases stay as they are. A null or empty mbossList still returns before the index. An mbossGrpSelect past the end of the list still throws at the same read. The two BP comparisons keep their operators: bp_max < bpCost for the error, and bpCost <= bp to proceed. The renames are method-local, so no other code needs to change. I should still confirm that no other local in either method already uses the new names, to avoid a shadowing or redeclaration error.

Because behaviour is unchanged, a test only needs to pin down the existing outcomes. For OnChangePushState, with IsPush set or enable_flag non-zero, the schedule update should be sent. With both zero, the push-setting window path should be taken. With an empty list, nothing should happen. For the stamina check, three cases cover it: a cost above bp_max gives the error dialog, a cost within bp continues to the callback, and a cost above bp but within bp_max goes to the item window. Both the SOLO and the non-SOLO cost selection should be exercised.